Audit rows written through the IO audit insert always record their IO ID as the literal "AuditInfo", whatever IO ID the caller passes in. Every audited IO value therefore looks the same in the audit data, and the rows cannot be told apart or traced back to the IO point that produced them. The insert should store the IO ID the caller actually supplies.

Today the method that builds the csp_InsertIOAuditDataST command binds @ioID to the constant "AuditInfo". A comment next to it says plainly that strIOID never reaches the procedure. The other parameters take the caller's values: @auditGroupID is converted from strAuditGroupID, @siteID comes from strSiteID, and @tstamp and @nValue come through the dynamic-to-nullable converters. So the only input that gets thrown away is the IO ID. The fix is to bind strIOID itself, still as an AnsiString of length 50 and still with ReplaceEmptyStringWithNull, and to delete the comment that no longer holds. I keep the binding consistent with @siteID rather than adding special handling. The IOAuditDataPoint interface that IOAuditGroup now also implements carries an IOID property, which supports passing the real value through.

There are edge cases. An empty strIOID now becomes NULL instead of "AuditInfo", so I need to check that the procedure and its column accept NULL, or that callers never send an empty ID. An ID longer than 50 characters also needs a look. Some caller may have relied on the fixed tag, so I should check how these rows are queried before changing it. A test should insert with a distinct IO ID and confirm that the stored row carries that ID, and should confirm what gets stored when the ID is empty.